Several job tests each carry their own loop that stands in for Revit pumping external events while a window awaits work. The copies have drifted apart. One test runs the pending events only once, and only one copy bounds the final wait. The harness should offer this once, so every test drives window work the same way Revit would.

Today MapMaterialsJobTests and MapPackageJobTests each have a private Pump, one generic and one void, and DashboardJobTests inlines the same loop. The loop runs ExternalEvent.RunPending on the add-in's thread up to 500 times with 10 ms sleeps. AssessmentHistoryJobTests calls RunPending once and then awaits, which only works if a single pass finishes the task. The copies differ in small ways. The MapPackage copy sleeps even after the task completes, and it waits on the task with no bound. The MapMaterials copy skips the sleep once done and caps its final wait at five seconds.

I'll move one version onto AddinHarness, since that is where Ui and the inline scope already live. It gets a void Pump(Task) and a Pump<T>(Task<T>) that delegates to it and returns the Result. I keep the skip-sleep check and the WaitAsync bound, so a hung event fails the test instead of stalling it. Pumping stays synchronous on the calling thread, because that thread stands in for Revit's and is the one the add-in runs inline on. Awaiting could resume somewhere else. Each of the four tests then calls addin.Pump, and the private helpers go away. The tests' existing asserts on selection and status should pin down that the events actually ran.